When importing MHTML, conditional-comment blocks aimed at Outlook are stripped, but so is the content meant for every other client. A "downlevel-revealed" block such as `<!--[if !mso]><!--><p>Web</p><!--<![endif]-->` is visible in normal browsers, yet the import drops it along with the Outlook-only blocks. The result is imported documents missing the very content a browser would show. Outlook-only blocks should still disappear, but the revealed "!mso" content should survive the import with its wrapper markers removed.

RemoveMsoConditionalComments replaces every match of MsoConditionalRegex with nothing. That pattern accepts any `[if ...]` condition containing `\bmso\b`, and "!mso" qualifies because the "!" and "m" form a word boundary. So `<!--[if !mso]><!-->…<!--<![endif]-->` is treated like an Outlook block and removed up to the endif, taking the browser-facing content with it. The pass runs before RemoveVmlFallbacks, so nothing later can recover it.

I want to keep one regex and one pass, because order within the pipeline matters. I'll put an alternative in front that matches only the revealed form: `<!--`, `[if` followed by whitespace and then `!mso` (with optional space after the "!"), any further condition text, `]><!-->`, a lazily captured body, then the literal `<!--<![endif]-->`. The replacement becomes "$1". When the older catch-all alternative matches instead, group 1 has not participated, so the substitution is empty and those blocks still vanish whole. Alternation tries the left branch first at each position, so the revealed form wins whenever it fits. The hidden form `<!--[if !mso]>…<![endif]-->` doesn't fit the first branch and is still removed, which matches browsers, since that content sits inside a real comment. A revealed block with extra spacing around its closing marker will fall through to the removal branch. I accept that for now. I'll also update the pipeline comment to say "!mso" revealed content is kept.

A test should feed both kinds of block side by side and check that the trimmed HTML is exactly `<p>Web</p>`. That pins down removal of the mso block, retention of the body, and the loss of the wrapper markers.